The matter label activity passes the wrong label object type to the label plugins. When it fetches the pre-update labels and commits label changes, it identifies the matter by a workflow-side "case" value rather than the matter label type that the accounting interface uses. Matter labels need to be read and committed under that matter type so plugins act on the right object.

At present, inside the loop over pluginManager.GetPlugins(), the activity calls GetPreUpdateLabelsForObject and Commit on each ILabelControl. Both calls cast LabelObjectType.Case to short. The editor for these activities already selects LANBEREX.Accounting.Interface.Constants.LabelType.Matter for matter activities, and it is moving off the older _Regardingness member names. So the runtime call and the design-time editor should agree on one enum. I'll cast LabelType.Matter to short in both places. The numeric value the plugin receives may differ from the Case value, so it's worth checking what the plugin expects. The existing comment about LabelAction values matching the plugin applies here in the same way.

I'll fully qualify the enum rather than add a using. That keeps Constants from clashing, which is the same concern that led the editor to use an alias. The CMS.Ui.Workflow.Designers using also looks unused, so I'll drop it and confirm the build. A test should check that Commit and GetPreUpdateLabelsForObject both receive the matter label type value for a matter's ID.